The undo/redo tests cover common-data and report-data commands. They do not cover adding a calculated top schema to the report, which the user can undo and redo. We want a test that builds a real top schema, adds it to the model's top reports through the undo manager, then undoes and redoes the addition. It should confirm that the list empties and refills and that listeners hear about each change. Without it, a regression in report undo would go unnoticed.

UndoRedoManagerTests only exercise commands on common data and report data, and count which change events fire. Nothing checks that AddTopReportCmd really puts a TopSchema into model.TopReports, takes it out on Undo and puts it back on Redo. Nothing checks that ReportsChanged fires each time. I want a real schema rather than a stub, so I build it the way the application does. I set up CommonData with a FacingDB and a TopData with weight mode, a 0.6 step and a 4.0 length. I pass it through TopCalculator with beams from BeamDBGenerator, a ProfileDB and WindZone.Normal. That way the test also asserts that the single report carries the TopData length of 4.0, so the right schema landed in the model.

The calculation probably reads reference data, so Dal.Init() has to run first. Other tests that touch the catalogue may run in parallel, so I put the class into the "Catalogue" xUnit collection to serialize them. That is probably why the collection exists elsewhere, but the collection definition still needs a look. The command takes the insert index, which I pass as the current TopReports count. The test should pin down four things: exactly one report after Execute, an empty list after Undo, a single report again after Redo, and exactly three ReportsChanged notifications across the three operations.